The record-status display in the check tool no longer builds, because the GBM interface names it uses were renamed. The status index now lives in a buffer-layout enum, and the recording status values have shorter names. The label must keep showing the status and turn green while recording.

Right now the handler reads the status parameters through gclGBMIF.ReadStatusParameter and returns early if the buffer is null or the read fails, so the label keeps its last value. Otherwise it picks the record-status entry using the constant GBMIF.STS_REC_STATUS_IN_GBM. It casts that entry to GBMIF.enRecStatusInGBM and shows it in lblRecStatus. When the status equals REC_RECORDING it paints the label GreenYellow. The shared definitions moved the index into GBMIF.enStBuff.RecordStatus and renamed the enum member to Recording. The same style of renaming hit RA3100Const.enMemRecordCSVOutput (ON/OFF) and RAChkCmd.en105ChGroup (A/B/F), so this file has to follow.

I only swap the references. The cast to int and the enum cast keep their form, and the early returns stay as they are. One thing changes on screen: lblRecStatus uses recStatus.ToString(), so the label now shows the new member names. A check should confirm that the index still points at the same buffer slot, and that the label turns green only for Recording.